The interest calculation screen gives wrong figures. The ledger query computes a running balance by date and then rnk, but the rows come back sorted only by rnk. Entries therefore arrive out of date order, and the day-by-day interest walk pairs balances with the wrong date spans. Interest for each segment also uses a balance other than the one the loop tracks. The month-end column counts days from the column's tag date rather than from the month start. Interest should follow the ledger chronologically and count each month from its first day through toDate inclusive.

The SQL builds #tt and selects each row with a windowed running balance, sum(balance) over(order by date,rnk). The outer order by uses only rnk. rnk looks like a tie-breaker within a date, with opening rows at 0, so ordering by it alone can interleave rows from different dates. The window still computes correct running totals, but the rows reach the C# code out of sequence. The interest loop takes consecutive rows in dr and measures days from dr[d]["date"] to dr[d + 1]["date"]. Out-of-order rows give negative or meaningless spans. Ordering the output by date,rnk, the same key the window uses, makes row order match the running balance and keeps opening rows first on a shared date.

In the loop, both the last-row branch and the in-between branch multiply by Convert.ToDecimal(dr[d]["Balance"]). A local named balance is already in scope there, and the preceding branches of the loop probably keep it current. Re-reading the column ignores that value. I'll use balance in both branches so the figure that earns interest is the one the loop maintains. The day arithmetic stays as it is: inclusive (+1) up to toDate for the last row, and the plain difference to the next row's date otherwise.

For the grid, the branch where dt > dtDate and dtDate == toDate, and the final else, compute days from Convert.ToDateTime(dgvIC.Columns[q].Tag) to toDate. The intended count runs from the month start, fromDate, through toDate inclusive. I'll switch both to fromDate and update the comment to match. This assumes fromDate holds the current month's start at that point, which I still need to confirm where it is assigned. I'm not parsing the Tag here at all, since a Tag date that differs from the month start is what produces the wrong count.

A test should cover a ledger where rnk order disagrees with date order and check that the rows and running balances come back in date order. It should cover an opening row and a transaction on the same date, checking the opening row comes first. It should check that the final segment's interest counts toDate inclusively using the loop's balance. Finally, a month-end column whose Tag differs from the month start should get its day count from fromDate.